In assign mode, pressing Ctrl+A on a spectrum panel when the group has no selected scan (for example, a group with no MS2 scans) and then pressing F can still change the analysis result. Ctrl+A, then F, on either the MS1 or the MS2 panel should leave the result untouched in that case. There should be no new Fix entries, and the group's identified type should not become Fix. A stray keystroke on an empty panel should never record an identification.

In the panel group's OnKeyUp, the Ctrl+A branch runs whenever isAssignMode is on and the key is Ctrl+A. It never checks whether MsOneGraph.SelectedScan holds anything. When the group has no MS2 scan, the select-all logic probably still marks something as selected, or leaves state behind. A following F then treats that as a real selection and writes a Fix into the result, which probably also flips ScanGroupInfo.IdentifiedType to Fix. I will look again at the F handler to confirm how that flow goes.

The fix is to add a guard to the Ctrl+A branch itself, so that it only fires when MsOneGraph.SelectedScan is not null. I could instead guard inside the F handling. But the bad state starts at select-all, and stopping it there keeps F working as it does now when a real selection exists. With the guard, a missing scan makes Ctrl+A skip that branch, so nothing gets selected.

The test should build an mzXML file whose scans 2 and 3 are removed, so the first group has no MS2 spectrum, and load it through the tree view. It then puts both the MS1 and MS2 panel groups into assign mode by invoking the private assignButton_Click, and focuses the MS2 panel. It presses Ctrl+A and F on MS2, then F on MS1, by invoking OnKeyUp through reflection. Finally it asserts that GetResult(1).Fixs is empty and that the identified type is not Fix. Pressing F on MS1 with nothing selected is the edge case that pins down that F alone also records nothing.